The celebration lookup labels the fields it reads from each row as phone, occasion and name. The query probably returns country, title and message, so the code misleads anyone reading it. The labels should match the data, with no change in behaviour.

The method reads four string columns per row into a tuple named Id, Phone, Occasion and Name. It groups on Id, Occasion and Name, then builds one Celebration per group from the occasion, the name and the list of phones. As far as I can tell, the query feeding this reader returns a country in column 1 and a title and message in columns 2 and 3. So the names describe the wrong data, and the Celebration call reads as if it passes contact details. I still need to confirm this against the command text and the Celebration parameter names.

I will rename the tuple elements to Country, Title and Message and use those names in the grouping key and the projection. I am not touching the column indexes or the grouping logic, so behaviour stays exactly the same. A test should check that rows sharing an Id, title and message collapse into one Celebration whose list holds every country in read order, and that rows with different Ids stay separate.